The fixed-booking classes for sets 2 and 3 do not match set 1. Set 1 uses German names, such as oeffnenSystemFB_1 and oeffnenDateiFB_1. Sets 2 and 3 use English names such as OpenSystemPath, ReadFile, SplitRecords, CreatePosting and GetAmount1–5. That makes the form code uneven and hard to follow.

The parameter names also mislead. A value passed as "mwst" ends up in the fifth amount field, and "Bru" ends up in the VAT field. The constructor takes x, y, z and PreisBrutto.

All three sets should share one naming scheme, and parameter names should match the fields they fill. Behaviour and file format must not change.

FesteBu_2_2 keeps up to 30 fixed postings in a static array and reads and writes them to a "~"- and "_"-separated file. The base path comes from the second line of system.txt. Set 1 exposes this through German, set-suffixed methods. Sets 2 and 3 expose the same operations under generic English names: OpenSystemPath, ReadFile, SplitRecords, SplitFields, CreatePosting, WritePostingFile and GetAmount1 through GetAmount5. BookingForm calls all three sets side by side, so it switches naming style between consecutive lines. I want sets 2 and 3 to follow set 1's pattern, with the FB_2 and FB_3 suffixes, verb-first German names and holenBetrag_N for the amount getters.

The worse issue is the parameter naming in CreatePosting and FB_2_BuchungFuellen. The last two parameters are called mwst and Bru. mwst is written to FB_2_betrag_5 and Bru to FB_2_mwst. The code needs comments just to warn readers about this. The constructor is no clearer, with x, y, z and PreisBrutto, even though that last value is stored as the VAT field. I will rename these to Bet_5 and mwst, and rename the constructor parameters to anz, KgLsT, Text and mwst. Then every name says where its value goes, and the warning comments in CreatePosting and the amount-5 and VAT getters can go.

I am renaming rather than adding wrapper methods or keeping the old names as aliases. Aliases would leave two names for each operation and keep the inconsistency alive. Nothing in these classes looks like a public API beyond this project. Renaming the parameters also keeps the argument order as it is. The last two positions still map to the same fields, so every existing positional call stores exactly what it stored before. No caller has to reorder arguments. I will also rename the local array in SplitFields from "test" to "einzelwerte", since it holds the split field values.

The file layout must not change. The writer still emits twelve fields, each followed by "~", then "_". The record splitter still returns the record count plus one. The field splitter still takes indices 0 to 11 and ignores the empty trailing element. Doc comments that mention SplitRecords and SplitFields by name need updating, so they do not point to names that no longer exist. The limits stay as they are: a text containing "~" or "_" still corrupts the record, and slots below the target index must still be filled before a posting is created. This is purely a naming change.

The same renames apply to FesteBu_3_2 with the FB_3 suffix, including its constructor and posting method. BookingForm needs updating in the constructor, where it loads the paths and files. It also needs updating in the helper that picks the system path by set number, the loader that fills grdFest, and the save path that creates postings for sets 2 and 3. Any other caller of the old names probably exists somewhere in the project and still needs a look. The compiler will flag those, because the old names disappear.

To test this, I would save a posting for set 2 with distinct values for the fifth amount and the VAT. I would then reload the file and check that the value shown in the amount-5 column and the value returned by holenMwst are the same as before the rename. A byte-for-byte comparison of the written file before and after the change, for the same input, should pin down that the format has not moved. The same check should run for set 3.